The ultrasound AI workstation module is cluttered with using directives for namespaces it no longer uses, such as the EMR editor sub-namespaces, Ris.Base.Common, the report value-object namespaces and various print and control libraries. This hides its real dependencies and keeps it tied to assemblies it does not need. The goal is to trim each file down to what it actually uses. The module must still compile, and window lookup and repositioning must keep working as before.

In this file only Emr.EditorModule itself, the Base.Gui, Global.Info, Utility, Utility_AI.Gui, ValueObject, Dicom and Pub namespaces appear to be needed. The ControlSelf, IInterface, Model and Template sub-namespaces are not, nor are Ris.Base.Common and its Gui namespace, ValueObject.Enum, Rpt, Rpt_AI, Sys, ValueObject_AI and InfoProvider. The catch is the method documented as finding a window and moving it to a given position. It calls FindWindow, GetWindowRect and MoveWindow, and the extern declarations it resolved against probably sit in something this cleanup stops relying on. I still need to confirm exactly where. Rather than keep a using just for three Win32 calls, I'll declare them as private static externs on user32.dll right above the method, so the class is self-contained.

FindWindow takes an IntPtr class name so callers can pass IntPtr.Zero and match on title alone. GetWindowRect returns into a System.Drawing.Rectangle. That marshals as four ints, but Win32 fills left, top, right, bottom, so its Width and Height fields will hold right and bottom. The existing method needs a check that it treats them that way. The same sweep covers the sibling files in the namespace, and where a file used an alias such as EmrVO, it needs jalmeBex.Base.ValueObject instead. A test should check that the module builds. It should also check that calling the move method on a known window title places it at the requested position and size, and that it does nothing when no window matches.